The test helper that types into a grid cell cannot reach a cell when the grid's active row is its template add row. Journal tests now type new lines into the grid's new row, the way a user does. They need the helper to put the current cell on that new row so the typing lands where the user's would.

Right now the helper in the test class picks the target cell as view[column, grid.ActiveRow.VisibleIndex] whenever the current cell is in another column. That works for existing data rows. But when the active row is the template add row, its VisibleIndex probably does not map to the underlying view's new row. So the cell chosen is wrong or out of range, and BeginEdit or the typed text goes elsewhere. The underlying view keeps its new row at NewRowIndex, at the bottom. So when grid.ActiveRow.IsTemplateAddRow is true, I use view.NewRowIndex, and otherwise I keep VisibleIndex. Mapping through the grid's other indexes seems less direct than asking the view for its new row.

The callers that matter are the journal test, which types the voucher, account, text and amount with Tab between them, and the inventory count typing. Tab moves between cells of the same row, which is probably already current. So the new branch matters mainly on the first cell of each new line. A test should show that lines typed on the new row end up as saved rows.